When a group message cannot be encrypted, sending it goes wrong. One path deletes the stored message and tries again from the start, and the other path simply calls itself again. This can loop forever or make the message vanish. The message should stay in the chat and be marked as failed so the user can see it did not go out.

In SendGroupMessage, CreateEncryptGroupMsg returning string.Empty is treated as a reason to try again. In the branch that has a stored id, the code calls DeleteGroupMessage(id) and then calls SendGroupMessage again with messageToSend, groupInfo and type. The other branch calls SendGroupMessage recursively with msgID. Nothing stops either retry, so whenever encryption keeps failing the code recurses without end. It also keeps deleting and recreating the stored row. I'll stop retrying. In the stored-message branch I'll call UpdateGroupMessageStatusById(id, (int)MessageBase.Status.FAIL) and return. The resend path elsewhere does the same instead of ResendGroupMessage. In the msgID branch I'll just return. The code there sends with id 0, which probably means there is no stored row to mark, though I still need to check that.

Keeping the row and marking it failed fits how the app already shows failures. A bounded retry would still hide a failure that keeps happening. A test should make encryption yield an empty payload and then check three things: the call returns, the message row still exists, and its status is FAIL.